The gameplay, menu and level tests check whether a window is showing by reading each window's own open flag, for example on the finish, game-over, pause, settings, mission-info and main-menu windows. That ties dozens of assertions to one detail of the window classes. If that member is renamed, hidden or made to mean something else, every test file has to be edited. I want the "is this window open" question answered in one shared place in the test code. The suites should then keep working when the window implementation changes, and every test should still assert exactly the same window states.

Today every visibility check in these tests reads a member straight off the window instance. Examples are `Find<MissionInfoWindow>().IsOpen` in `AssertMissionOpens`, `finish.IsOpen` and `over.IsOpen` after the end-of-level waits, and `Find<MainMenuWindow>().IsOpen` after `Button_GoMenu`. The same pattern appears in this file's finish, game-over and pause flows and in the other suites: the menu navigation tests, the rules tests with `AssertGameOver`, and the unlock and social-link tests. Each of these assertions depends on the window type exposing a public `IsOpen` that reflects what the player sees.

That coupling is the problem. The window classes are production code and probably need to change how they report being open, for example by making the member non-public or changing what it means. Any such change breaks every test call site at once. The tests do not really care how a window tracks its state. They want to know whether it is currently open. So I want a single test-side helper, `IsOpen(window)`, that takes the window and answers that question. Every assertion goes through it, and when the window API moves only the helper needs updating.

I also considered a different shape. An extension method would keep the `window.IsOpen`-style reading, but it would clash with the existing member name while that member still exists and would be easy to confuse with it. Per-window assertion helpers such as "AssertFinishOpen" would multiply quickly across the many window types involved. A plain static helper that takes the window is the smallest change and reads clearly inside `Assert.True` and `Assert.False`. It also works in compound expressions like `IsOpen(Find<SelectLevelWindow>()) && !IsOpen(Find<MainMenuWindow>())`.

The main thing to get right is the helper's behaviour. It has to return what the old property returned for every case these tests use. That includes windows that are open, windows that are closed after being open, such as `InGameWindow` after a finish or pause, and windows that were never opened, such as `MissionInfoWindow` in the Tir mode check. If the helper looked only at a GameObject's active flag, the answer might differ from the window's own notion of open during transitions. The waits like `wait 2.1` and `wait 0.1` are there for that reason, and I still need to look at how the window base class decides it is open before I write the helper. The surrounding checks on `Time.timeScale`, `GameState` and the HUD's `activeSelf` stay as they are and keep guarding against a helper that drifts.

The conversion is mechanical, but it has to be complete. This file, the menu tests, the rules tests and the unlock/social tests all need every `.IsOpen` read on a window replaced. Otherwise one leftover will break as soon as the window member changes. `Find<Door>().isOpen` is a different, lower-case member on a gameplay object, not a window, so it should not be touched. A few cases elsewhere are being dropped at the same time: the Tir unlock data row, the `GetTextValue` assertions in the language test, and two campaign-level blocks. I will check that each of those is removed on purpose and not lost in the sweep.

For verification, the existing suite is the test. Every assertion keeps its polarity and its target window, so the whole suite should pass unchanged after the switch. The pause flow is the most useful one to watch because it toggles windows back and forth. Opening pause closes `InGameWindow`, settings opens over pause, and back returns to pause. That pins the helper down on open, closed and reopened states in a single session.